When two supported firmware packages share a name, the later one replaces the earlier in the package map. The earlier package is then neither kept nor disposed, so its handle leaks. A replaced package should be released just as unsupported ones are, so no instrument handles stay open.

SetupFirmwarePackages walks the package collection and fetches each package. Those that support the platform go into _firmwarePackages keyed by GetName(). Those that don't, or whose query throws, are disposed. A duplicate name overwrites the map entry with a plain indexer assignment. The previous object drops out with no Dispose, which is the one path that leaks. The rest of this work releases handles the same way: the cached band-pass filter, the TCG points, the adjusted-parameter collection.

The simplest fix is to dispose whatever the map holds under that name before assigning. GetValueOrDefault with a null-conditional Dispose covers the first-seen case without a separate lookup. The other option is to keep the first package and dispose the newcomer. That would change which package wins and would break the documented rule that the last match becomes the selection. The selection itself only stores the name, so it stays valid. I also update the summary comment. A test could feed two same-named packages and check that the first one is disposed and the second is kept and selected.